Two test classes each carry their own private copy of a helper that finds a toolbar button on a form by its caption and clicks it. The units-dialog tests call theirs ClickToolButton; the table-view tests call theirs ClickTool. The two copies have already drifted: only one tolerates items with no text. I want a single shared way to click a toolbar button by caption that both test classes use. Then the behaviour is the same everywhere and later fixes land once.

In the units tests, ClickToolButton goes through every ToolStrip returned by TableUi.AllControls(form). It compares each item's Text, with "&" removed, to the requested caption, calls PerformClick on the first match, and throws "no tool button …" if nothing matches. ClickTool in TablesViewTests does the same thing, except it first checks that item.Text IsNot Nothing. So the units version could throw a NullReferenceException if an item without text comes before the button it is looking for. The table version would skip that item instead. The duplication is the real cause. Each copy is private to its class, so neither can reuse the other, and they have already drifted apart.

I want to keep the null-guarded ClickTool as the one implementation, because it is the more tolerant and more correct of the two. I will move it out of TablesViewTests to a place both classes can reach. That is probably a shared test module next to the other UI helpers, though I still need to check where TableUi lives and whether it is the right home. The other option is to make one class's copy non-private and call it through that class. That would tie the units tests to the table tests, so a neutral shared location is cleaner.

In UnitsTests, every call changes from ClickToolButton to ClickTool: the Cancel click in the quick-defaults test, both OK clicks in the consistent-units test, and the Open and OK clicks in the unit-set test. Captions are still matched with "&" stripped, and a missing button still throws the same message. The existing tests should keep passing unchanged. I also need to search the project for any other private copies or callers of either name, so none is left behind.